The AuditaNET data-layer file under the AuditaNET.Core.DataLayer namespace pulls in namespaces it no longer needs: Guardata event arguments and delegates, AuditaNET event arguments, PROCNASA.estandar, and the CFDI formatter entities. Drop them so the file depends only on what it uses and builds cleanly.

The file in the AuditaNET.Core.DataLayer namespace imports Guardata.Core.EventArguments, Guardata.Core.Delegates, AuditaNET.Core.EventArguments, PROCNASA.estandar and Guardata.Core.EntityObjects.CFDIFormaterEntities. These are probably leftovers from older code. The same cleanup is going on elsewhere: other AuditaNET files are losing unused usings, and new data- and business-layer classes such as CLS_Bitacora_BAL and CLS_gMaestraEspecialDAL are being added. Trimming the list shrinks the coupling between this data layer and Guardata's event plumbing and the CFDI formatter.

I keep System.Text, Guardata.Core.DataLayer, Guardata.Core.EntityObjects, PROCNASA.BusinessLayer and AuditaNET.Core.EntityObjects. The body of the file still needs a check to confirm that no type, extension method or delegate resolves through the namespaces I drop. The test is simply that the project compiles with no missing-type errors and that the file's behavior is unchanged.